The page's periodic device poll misbehaves. The timer fires on a background thread, yet the handler works with the page as if on its own thread. For an unlinked channel, reading param2/param3 fails on a one-element channel array. Polling should run reliably for both linked and unlinked channels.

UpdateTimer_Elapsed runs straight on whatever thread the timer uses to raise Elapsed, and a System.Timers-style timer raises it on a pool thread. The handler then touches page state from there. I'll check at entry with Dispatcher.CheckAccess and, if I'm off the page's thread, re-enter through Dispatcher.Invoke and return. That keeps the whole body, including the Stop at the top and the Start at the end, on one thread. It is also less invasive than marshalling each UI access separately. Invoke blocks the pool thread until the work finishes, which is fine because the timer is stopped during the work anyway. As the summary already warns, an exception before the final Start still leaves polling stopped.

The second fault is in the unlinked branch. It builds linkChans with only Channel, but the param2/param3 lines below index linkChans[1] and [2], so they would fail with an index-out-of-range error. Filling all three slots with Channel makes them read the same channel. A test should poll an unlinked channel and confirm no exception and that polling continues.